When a write in the AD SDK's file-save helpers fails partway, a stream is left open and a broken file can stay on disk. A null byte array even leaves an empty new file behind. Later reads then trip over a half-written or locked cache file. Failed writes should release the file and not leave debris.

Right now the text-save routine opens a StreamWriter and closes it only after Write and Flush succeed. If either throws, the catch logs the error and the writer is never closed. The byte-file routine is worse. It calls File.Create before reading content.Length, so a null array creates an empty file before the exception, and the FileStream is leaked. Any failure after creation leaves a truncated file on disk, while the method still returns false.

I'll wrap both streams in using blocks so they are disposed on every path, rather than adding try/finally by hand. I'll read content.Length before File.Create, so a null array fails before anything touches disk. The existing Close and Dispose calls inside the blocks are harmless. In the catch I'll delete the file if it exists, since this routine is for creating a file that was not there before. That assumption still needs a look at the surrounding checks. A test should show that a cache file cut off mid-write reads back as empty and that the next Synchronize rewrites it whole.